The comment on Line3D's copy constructor says the default Point and Direction come from shared Point3D.Origin and Vector3D.XAxis values. That suggests copying writes into global origin and axis objects. The comment should say what actually happens, so readers don't avoid or misread this constructor.

The copy constructor calls CopyFrom on Point and Direction, which already hold default values. Its comment claims those defaults are the shared Point3D.Origin and Vector3D.XAxis, so CopyFrom would seem to overwrite global values. But the Point3D.Origin getter returns a new Point3D on each read, and its own summary says a caller may change the one it gets. So the line's default Point is its own new instance, and copying into it touches nothing shared. I still need to check that Vector3D.XAxis is likewise a fresh instance on each read, and that Point and Direction really start from those two properties. The comment says the defaults come from them, but I should confirm it. If so, the code is fine and only the wording is wrong.

I'm keeping CopyFrom rather than switching to Clone. Cloning would only hide a problem that doesn't exist, and it would allocate twice. A test should copy a line, mutate the copy's Point and Direction, and assert that Point3D.Origin, Vector3D.XAxis and the source line are unchanged.